The dynamic sound helper file has some clutter that makes it harder to read. It has a static import of the DynamicSoundController type that may be unneeded. The mixer reset routine wraps each call in its own bare block, and the basic clip value helper stores its result in a temporary before returning it. This should be tidied up with no change in behavior.

ResetDynamicSoundMixing sets three exposed mixer parameters, "HighFrequency", "LowFrequency" and "MedFrequency", each to 1f. Each call sits inside its own pair of braces. The braces scope nothing and only add indentation. BasicClipsValue divides engineCurrentRPM by maxRPMLimit into a local clipsValue and returns it. Both can be written directly: three plain SetFloat calls in the same order, and a single return of the quotient. The division by maxRPMLimit stays as it is. A zero limit yields whatever float division gives today, because I am not touching semantics here.

The file also has `using static SoldaTec.DynamicSoundController;`. Since this code already lives in the SoldaTec namespace, I think the directive is probably redundant. Before deleting it, I need to check the rest of the file for any unqualified use of a member of DynamicSoundController, such as the EngineShake type referenced by DynamicEngineLoad. If such a use exists, it would have to be qualified, or the import kept. Compiling the project settles this. A test should pin down that BasicClipsValue returns the same ratio, and that the reset still writes 1f to all three parameters.